Clicking the fourth card in IxlaRio is supposed to ask the server to show the last card. The request goes out with the wrong message type, so the server does not act on it. It should be sent with the type the server expects for this request.

SendFourthCardClick serializes a DominoProto.CS_SUBS_SHOW_LAST_CARD payload with JsonUtility. It then calls UGUITools.SendGameMessageReq under CMD_GAME_MESSAGE with the game ID from RootForIxlaRio. The subtype it sends is DominoProto.mClientMsgType.CLIENT_SHOW_LAST_CARD. That enum is probably a client-side message list whose values don't match the server's numbering. The payload type is named CS_SUBS_SHOW_LAST_CARD, which fits DominoProto.command.SUBS_SHOW_LAST_CARD much better. So I'll switch the cast to that enum value. The payload and the outer command stay as they are.

I'm not renumbering mClientMsgType. Other senders may rely on it, and aligning with the command enum is the narrower fix. Before I'm done I should check whether the other Send* methods in this file use mClientMsgType for server requests and have the same mismatch. I also need to confirm that SUBS_SHOW_LAST_CARD's integer value is what the server handler dispatches on. A test should check that clicking the fourth card sends a game message whose subtype is (int)DominoProto.command.SUBS_SHOW_LAST_CARD and whose body is the serialized CS_SUBS_SHOW_LAST_CARD JSON.